The mobile payment client controller wraps each web API call with a one-line method that names the endpoint member through a lambda. Today nothing ties that lambda to the wrapper's own request and response types. If a copy-paste points a wrapper at the wrong member, and the types still happen to fit, the request silently goes to another endpoint, such as a sign step or balance call. Each wrapper's declared request and response pair should be what the compiler checks against, so a wrong endpoint fails to build instead of misrouting a payment or signing call.

Each public method of MobilePaymentController is an expression-bodied wrapper that calls PostAsync with a lambda picking a member of the web API client, such as x.StartMobilePayment, and the request passed in. PostAsync is generic over a request and a response type, and at present both are left to inference. So the types the call is checked against come from whatever member the lambda names and from the argument, not from the wrapper's own signature. The summary above the wrappers already warns about this: pointing a wrapper at a different member still compiles whenever the request and response types fit, and the call then goes to that member's endpoint.

The cause is that inference works the wrong way round for this purpose. The wrapper states its contract in its signature, for example taking StartMobilePaymentRequest and returning Task<StartMobilePaymentResponse>, but PostAsync never sees that contract directly. It only sees the lambda and the argument, and it fits its type parameters to them. I want the wrapper's declared pair to be the fixed point, with the named member checked against it. The simplest way is to pass both type arguments explicitly on every PostAsync call, request first and then response, matching each wrapper's parameter and return types exactly. This covers the five payment calls (Start, Retrieve, Initiate, GetData, Cancel), the six sign GetConfig/Start/Finish calls for mobile payment and show-balance, and HideBalance.

The code suggests other approaches. I could change PostAsync itself to infer differently, or add a separate overload per endpoint, but the first touches a shared base used by other controllers, and the second adds surface for no gain. A runtime check inside PostAsync that matches endpoint names against request types would catch mistakes only after deployment. Explicit type arguments cost nothing at runtime, keep the one-line form, and turn the mistake into a build error. The lines get long, but that is acceptable because they are uniform and easy to scan.

There is a limit I need to check. How strict the pinned types are depends on PostAsync's parameter type, which still needs a look. If the lambda yields a delegate like Func<TRequest, Task<TResponse>>, method-group conversion allows a member whose parameter is a base type of TRequest. In that case a member taking a shared base request could still bind. Task<T> is not covariant, so the response side should hold exactly. The sign calls probably share base response types, such as ScaSignGetConfigResponseBase on the signer side, so pinning the concrete response type matters most there, where the GetConfig, Start and Finish members of the two flows look alike.

Nothing else has to change for behaviour. The new MobilePaymentService calls these wrappers with concrete requests and relies on the concrete response types, and those signatures stay as they are. Other client controllers probably use the same inferred PostAsync pattern and would benefit from the same treatment. I will look at them, but this class is the one whose wrapper summary calls out the risk, and it carries payment and signing traffic.

The main guard is the compiler, but a test is still worthwhile. It would use a fake IWebApiClient that records which member was invoked. For each wrapper, it would call the wrapper and assert that the matching member received the exact request instance and that its response came back unchanged. That pins each wrapper to its endpoint, including the look-alike sign pairs, in case someone later drops the explicit type arguments or the variance gap above lets a wrong member bind.